On printed invoices, the "amount in words" line can disagree with the figure for large totals. A total of 20.000.001 đ is not written out to the last dong. The words must match the printed total exactly, because this is a legal money document.

In both invoice-row branches, the form casts _tong to float before it hands the value to Utilities.Number2Letter.Convert. That overload then rounds through double to decimal. A float carries only about seven significant digits, so 20000001 becomes 20000000 before any rounding happens, and the words lose the final dong. The figure printed next to them does not go through float and stays correct. I could widen the cast to double, but the cleaner route is a decimal overload of Convert that goes straight to ConvertAmount. Then the call sites pass _tong (probably already decimal) with no cast at all.

The same float cast appears in the expense-voucher, examination-costs, VAT-costs and electronic-invoice paths, so those calls need the same fix. The old overload can stay for callers that really hold floats. Tests should pin 20000001 printing as "Hai mươi triệu không trăm linh một đồng", both in the invoice preview text and in the saved invoice words.